The help-screen setup code in HelpManager uses a redundant double cast when it sets isFromTitles on the new help screen's HelpScreenManager. That makes these lines noisy and harder to read. This is part of a general cleanup of needless casts in the scripts, and behaviour must not change.

In both EnterHelpScreen and the other method that creates the help screen, the code fetches the component with GetComponent(typeof(HelpScreenManager)). It applies an explicit cast to HelpScreenManager and then an extra "as HelpScreenManager" to a value that already has that type. The second conversion does nothing. It only stacks parentheses and hides the one thing the line does: copying onTitle into isFromTitles.

I'm keeping the explicit cast and dropping the "as". Keeping the cast leaves behaviour as close to today's as possible: a wrong component type would still throw at the cast, and a missing component would still give null and fail on the assignment. Switching to the generic GetComponent is tidier, but that changes the line's form more than this cleanup needs, so I'll leave it. The same kind of needless-cast cleanup is going on in other scripts. Nothing else in this file depends on the change. A quick check is enough: entering help from the title screen and from in-game should still set isFromTitles to match onTitle.